The bill report's loading code wraps every short-lived query command, and the data adapter that fills the grid, in its own extra disposal block. Each one is stacked without braces on top of the reader's block, sometimes with a comment in between, so it is hard to see where each statement's scope ends. I want this simplified so each lookup reads as one clear unit. The reader must still be closed as soon as each lookup finishes, the grid and all the tax and customer fields must fill exactly as now, and nothing else in the report should behave differently.

Today the report fills `dataGridView1` through `dataadp`, with `dataadp.Fill(dt)` wrapped in `using (dataadp)`. It then runs a long series of lookups on the shared `DataBase.con`: the round and discount lookup, the customer lookup through `cmd3`, and the CGST, SGST and IGST rate lookups from `cmd10` to `cmd24`. Each builds a `SqlCommand`, adds the `@bno` and `@dt` parameters (or `@name` and `@mobile`), and then stacks two brace-less `using` statements: one on the command variable that already exists, and one on the `SqlDataReader` from `ExecuteReader()`. The body is a single `if (reader.Read())` block. In the round lookup, a comment also sits between the `using` lines and the body it controls.

The problem is readability, not behaviour. Three nested scopes with no braces, one of them re-wrapping a variable declared on the line above, make each lookup look more complex than it is. The comment wedged between `using` and its statement makes it easy to misjudge what the `using` covers. What matters for the shared connection is that each reader is closed before the next command runs on `DataBase.con`, because an open reader on that connection would block the next `ExecuteReader`. That job belongs to the reader's `using`, and I am keeping every one of those. The outer `using (cmdN)` only disposes the command object. As far as I know, disposing a command does not close or return the connection, so it probably plays no part in freeing `DataBase.con` for the next lookup. Still, I should check whether anything else in the class depends on these commands being disposed before I drop that wrapper.

For the grid, `dataadp.Fill(dt)` simply becomes a plain call. `Fill` opens and closes the connection itself when it finds it closed, and leaves it open when it is already open. That does not depend on the adapter being disposed. The data source binding and the column setup after it are untouched, including the note that columns exist only after binding.

I considered two alternatives the code itself suggests. One is to fold each command into the reader's `using` as a declaration, or to use `using var`. The other is to pull the repeated build-parameters-read pattern into one helper. Both are worth doing later, but `using var` depends on the project's language version, which I would need to check. A helper would also change how the fifteen rate lookups assign their text boxes. That is a larger edit than the simplification I want, and it carries more risk of changing which field gets which value.

On edge cases: if a lookup finds no row, the `if` body is skipped exactly as before, so fields keep their earlier values. The comment about customer name and contact staying null still holds. If `ExecuteReader` or `Read` throws, the reader's `using` still closes what was opened, so the shared connection is not left with a reader attached. The parameter values, including the `?? ""` fallbacks, stay the same, and no other file needs to change.

A test should open the report for a known bill number and date, and check that the grid rows and every CGST, SGST and IGST box match the values the report produces today. It should also run all the lookups back to back on the one connection with no open-reader error. A second case should use a bill with no round row and no matching customer, to confirm those fields are left as they were.